When a passive's grade changes on an owner that has no attack system or no weapon entity, the grade path dereferences them unguarded and throws. The damage-value path already skips an owner without an attack system, but it still throws when the weapon entity is missing. Both paths should quietly skip the hitmark update in either case, so passives work on such owners without errors.

Right now the grade path loops over passiveData.ChangeHitmark1 and ChangeHitmark2 and calls Owner.attackSystem.WeaponEntity.SetGrade for each entry with no checks. An owner without an attackSystem, or with an attackSystem whose WeaponEntity is null, throws a null reference there. The comment in the damage-value path even says that path, unlike the grade path, tolerates an owner without an attack system. But its guard only tests Owner.attackSystem. The loop body inside that guard probably also goes through WeaponEntity, so a null weapon entity can still break it.

I'll wrap both loops in the grade path in a guard that requires both Owner.attackSystem and its WeaponEntity to be non-null. The damage-value path gets the same two-part guard, and its comment changes to say the two paths now behave alike. Moving the check down into each SetGrade call would repeat it per hitmark for no gain. The updates on the passive's own state, such as currentAttack.InitializeDamageValue, stay outside the guard. Tests should check that a grade change and a damage-value refresh on an owner with no attack system, and on one with an attack system but no weapon entity, both finish without throwing. With a weapon present, every hitmark in both arrays should still get the new grade.